Deleting an identity, or an organisation with its members, leaves that identity's password reset tokens behind in the database in both the MySQL and SQL Server stores. Those orphaned tokens should be removed along with the identity so nothing points to a deleted account.

Today the MySQL identity `Delete` opens a transaction and clears `IdentityRole` rows for the id. It then deletes the `Identity` row and rolls back if nothing was removed. `PasswordResetToken` rows keyed by `IdentityId` are never touched, so they outlive the identity. They may also block the delete if a foreign key exists; I still need to check the schema. I'll add a second child delete for `PasswordResetToken` inside the same transaction, before the parent delete. That mirrors the existing role-link pattern and lets the rollback for a missing identity undo it too. I'm choosing this over relying on a cascade in the schema, which would need a migration and would differ per backend.

The same gap exists in the organisation delete, which needs a subquery over the organisation's identities, and in the SQL Server repositories, so all four get matching statements. Tests should create a reset token before deleting an identity or organisation. They should then assert that `GetPasswordResetToken` returns null afterwards.